Each time the audio engine is initialised again, the user-agent string it hands to BASS for network streams is allocated again, and the copy from the previous init is never released. This unmanaged memory grows with every re-init. It should be released so repeated initialisation stops leaking.

In Init, after setting the network timeouts and buffer, I build the user agent from cfg.UserAgent plus " Cyderex PC". I copy it into unmanaged memory with Marshal.StringToHGlobalAnsi, keep the pointer in _myUserAgentPtr, and pass it to BASS_CONFIG_NET_AGENT via BASS_SetConfigPtr. BASS keeps using that pointer, so I can't free it right after the call. But when Init runs again, the field is overwritten and the old block is lost. The fix is to free the previous pointer with Marshal.FreeHGlobal, but only when it isn't IntPtr.Zero, just before allocating the new one.

Freeing the old string before the new one is set is probably fine, because BASS only reads the agent when it opens a connection. Still, I should check whether Init can run while a stream is connecting. I should also look at whether the last pointer gets freed on shutdown, since this change only covers re-init. Unit-testing unmanaged frees is awkward, so at most a test can check that Init can be called repeatedly without error.